The static fields on `TestRecordType` (None, Rq, LastRp, ExpectedRp, Report, StringList) are each set with a cast of an `ETestRecordTypeID` value to `ETestRecordTypeID`, which is the type it already has. The cast does nothing, draws analyzer warnings, and makes the initializers noisy. I want them written cleanly, with exactly the same values and behaviour.

Right now each static readonly field on `TestRecordType` is initialized from an `ETestRecordTypeID` member that is first cast to `ETestRecordTypeID`. That cast is an identity conversion and changes nothing. The real step from enum to struct is the conversion into `TestRecordType` that follows it. The code compiles this way, so that conversion is probably implicit, defined somewhere in the struct beyond the context I have open. I need to confirm it is `implicit` and not `explicit`. If it turned out to be explicit, dropping the inner cast would leave the initializers failing to compile, and the fix would be to cast to `TestRecordType` instead.

Assuming the operator is implicit, the fix is just to assign the enum member directly. Each field keeps the same enum source, so the values do not change. The comment about `All` leaving out StringList and None, and the ReSharper suppressions, stay as they are. The same redundant-cast pattern may appear in other files and should get the same cleanup. Since behaviour does not change, I don't need a new test. The existing tests that compare these fields or use `IsAnyFileExtMatch` should keep passing as a regression check.